When a repair request with no detail lines is loaded into the workshop form, the accessories grid keeps showing the accessories from whatever was loaded before. That shows wrong accessories for the request. A request with no detail lines should show an empty accessories grid.

Right now, after the request header is loaded from vLisSolicitudServicio and vLisDetalle is fetched, the code touches AcxAccesorios only inside the branch where vLisDetalle has at least one item. If the count is zero, the grid keeps its existing DataSource. That DataSource is probably left over from an earlier request or visit loaded into the same form, so stale accessories appear as if they belonged to this request.

The simplest fix is to reset AcxAccesorios.DataSource to an empty BindingList of ENT_trtaller_det_accesorios before the count check. I could add an else branch instead, but an unconditional reset also guarantees a clean starting point when the branch runs, provided it fills or replaces the grid. I still need to check that the foreach either adds to the current list or assigns a new one. The visit-loading path in the other form has the same gap, so I'm applying the same reset there and leaving its quotation-lines handling alone. A test should load a request that has accessories, then one with none, and assert that the grid is empty.